The mixer control code carries small readability problems. The fader's layout code names its centre point `careLocation`, which reads like a typo. Its button-position expression has redundant parentheses and casts. Elsewhere, literals such as 6.283185307179586 and the VU meter rates 10 and 30 appear as bare numbers. The goal is clearer, self-describing code with identical behaviour.

In the fader's value-setting code, `boundary.Center()` goes into a local called `careLocation`. That local is used only to place `slotTop` 130 px above centre and `slotBottom` 190 px below. I'll rename it `center`, which says what it is. The button Y computation wraps the normalised fraction in an extra layer of parentheses and casts `maxValue - minValue` to double a second time. Since the numerator is already cast to double, the division stays floating-point without the second cast, which keeps the comment about integer truncation true. The +0.5 rounding and the `(int)` truncation also stay as they are, so button positions should come out the same. A test worth keeping would set values at minValue, maxValue and the midpoint and check that `buttonPosition.Y` is unchanged. The maxValue > minValue precondition noted near `adjScaleFactor` still applies.

The same tidy-up touches sibling controls. The knob's sweep uses `2 * Math.PI` instead of a spelled-out literal. The input and output VU meters use named default and maximum update-rate constants instead of bare numbers, and the input meter drops an unused centre-point local. I still need to confirm those constants are defined, and that the descriptions and comments saying "30" still agree with their values.